In the report-definition update page, several data-provider methods (Attributes_GetData, Options_GetData, Header_GetData, Footer_GetData) copy Entity into a throwaway local and then return it. This adds noise for no purpose. They should return Entity directly, and the page's behaviour must not change.

Attributes_GetData, Options_GetData, Header_GetData and Footer_GetData each assign Entity to a local named entity and return that local right away. Nothing is done with the local in between, so it only makes the methods longer. They return ReportDefinition, IPdfOptions, IPdfHeader and IPdfFooter. Entity is probably a ReportDefinition that implements the PDF interfaces, since the present code already returns it as each of those types. Returning it directly therefore relies on the same conversions as today. Entity is read once either way, so even if the getter loads or caches lazily, behaviour stays the same.

I'm keeping the methods rather than removing them. They are probably wired up by name as data sources from the page markup, so their names and signatures stay as they are. No other file needs to change. A test, if any, only has to pin down that each method still returns the same Entity instance as before.